The report form class, the one every entry in a template's report list is cast to for binding, disposal, scaling and page-info lookups, has a meaningless name. Anyone reading the template's binding and layout paths, or the viewer's fixed-frame check, has to remember what that name stands for. I want the class to carry a descriptive name in the same OZ naming style as OZReportTemplate and OZContainer, with every declaration, cast, type check and signature using it, and with no change in how reports bind, paginate or lay out.

Throughout OZReportTemplate, the report list xvKbQ holds report forms, and nearly every use of it casts an element to z3mZ. Examples include the makeGDSRef loop that skips reports where XPibq() is true, DisposeMe on teardown, the makeBook_Fixed parameter, the bind loop that carries startIdx forward from xAUbQ + 1, bindAll in both the merged-page and flat paths, the per-report offsets and sizes used when merging pages, the scaling loops, GetMaxDataBandHeight, IsAvaiableHeigth, X3jbq, Xukbq, and the public getNotSubReportByName, which returns the type. The name tells a reader nothing. Code like `((z3mZ) report).bind(...)` only makes sense once you already know that z3mZ is the report form.

I'm going to rename the class to OZReportForm and update every reference. I considered a `using` alias instead, but an alias only applies inside the file that declares it. It can't give a public return type such as getNotSubReportByName's a readable name for other callers, and it leaves the class itself unchanged for subclasses. A real rename is the only option that gives one name everywhere. The same pass also renames other opaque types, such as the crosstab node type becoming OZXCrossNode and the font type becoming OZCFont, so this one fits a consistent convention.

The rename reaches past this file. zXmZ derives from the class and calls its copy constructor with a cast to it, so both its base list and that cast change. The viewer's CheckFixedFrame uses an `is` test and then a cast on template.X5Zq().get(0), and both need the new name. If the `is` test is missed the code won't compile, because the old name no longer exists. The label component's makeCrossRef takes the result of XPCq() into a local typed as the report form before calling addGroupLabel, so that declaration changes too. Any other caller of getNotSubReportByName or GetMaxDataBandHeight has to be updated as well, and I'll search the whole project for the old identifier rather than trust a partial list.

Behaviour has to stay the same. Every change here is a type name in a cast, a local declaration, a parameter or a return type. No condition, loop bound or argument moves. The fixed-report shortcut still fires only when the name compares equal to "fixed" ignoring case and makeBook_Fixed succeeds. Page numbering still continues only when info.XVqq() changes across a bind. The merged page still takes its width and height from the last contributing report. I'll keep the local variable firstZ3m as it is. Renaming it is cosmetic and would make this pass larger, though it may be worth tidying later.

One edge case needs a check. If anything looks the type up by name at runtime, such as reflection, serialization or string-based factory lookup, the rename would break it silently instead of at compile time. That is probably not the case here, but I'll search for the old name in string literals too. Partial classes are another risk: OZReportTemplate is partial, so other parts of it may also cast to the report form, and the project-wide search should catch those.

For verification, a clean build is the main proof, since a missed reference fails to compile. Beyond that, a test should cover the paths that use the type most heavily and confirm they produce identical results: a multi-report template where page numbers continue across reports, a report named "fixed" that takes the makeBook_Fixed path, the merged-page output with its offsets and page size, and CheckFixedFrame returning the same result for a template with and without a fixed frame.